Every race launched from the racing menu is started in series mode, even when the player picks it from the trials path. Trophies are counted by racing mode, so trial races end up recorded under the wrong mode. A race should launch in the mode that belongs to that race, whichever path the player used to reach it. The menu also has to keep building against the current naming of the layout-anchor and chapter-type values used across the UI and game code. Its visible behaviour should stay the same: panel layout, series/trials switching and car-class filtering.

When a car is picked, the launch path fills a race config with the car, chapter and race index, then calls `racingProgression.LaunchRace`. It always sets `config.racingMode` to `RacingProgression.RacingMode.SERIES`. The comment beside it says outright that this happens for both the series path and the trials path. So the menu ignores the race being launched. Whatever mode a trial race is meant to run in, the progression system is told it is a series race. Since trophies are counted by mode, that credits the result to the wrong bucket.

The code hints at a quick alternative. The menu already tracks `_currentCampaignType`, so I could map `ChapterType.Trials` to a trials racing mode and leave everything else as series. I don't want to do that. Chapter type describes how the menu is browsing, not how a given race is played, and a one-to-one mapping is an assumption I can't back up. The race object in hand at launch exposes its own `RacingMode`, so I'll assign `config.racingMode = race.RacingMode` and let the data decide. That also removes the menu's need to know anything about modes.

The edge case is race data whose mode is unset or left at a default value. Before, the hard-coded series value hid any such gap. Now it would leak straight into the launch. I still need to check that every race entry reachable from either path carries a meaningful mode, and that whatever default the field has is acceptable to `LaunchRace`. I'll also rewrite the comment so it says the mode comes from the race, because trophies are counted by it.

The rest of the work is keeping this file in step with renamed enum members used across the UI and game code. Anchors move from the shouting style to Pascal case: `HorizontalAnchor.CENTRED` becomes `Center`, `LEFT` becomes `Left`, `RIGHT` becomes `Right`, `VerticalAnchor.TOP` becomes `Top` and `BOTTOM` becomes `Bottom`. The chapter types become `ChapterType.Series` and `ChapterType.Trials`, the latter replacing `TRIAL`. These appear in the window setup, each panel's container and layout, the footer, and every visibility check in chapter, race and car selection, the class-change handler and the mode buttons. I have to catch all of them, or a stale name breaks the build.

While I'm here, I'll drop the using directives this menu doesn't rely on: playout, fonts, LSS, OS, generic modals, instruction tour, activities and the oddly doubled `UserInterface.Menus.Racing.UserInterface.Menus.Racing`. I'm also removing `Ixtarex.Engine.Math`, but `Vector2` is still used for the menu size. I need to confirm it still resolves through the remaining imports, probably `Ixtarex.Engine`, before I call this done.

For tests, the key point is the launch config. A race reached through the trials path must launch with that race's own `RacingMode`, not series. A race on the series path must still launch as series, assuming its data says so. Beyond that I'd check that behaviour is otherwise unchanged. The menu should open on series. Switching to trials should show the chapter list and hide the race list. A class change should show the chapter list in trials and the race list in series, with the car list hidden either way.